Two problems in the teacher's assignment screen. Assignment start and end dates are sent to the server in whatever format the device's current culture produces. On some locales this yields dates the backend cannot read. Also, when a newly chosen subject has no classes, the old subject's classes stay listed and stay selected as recipients. The assignment could go to the wrong classes.

When creating an assignment, the view model formats StartDate and EndDate with the pattern "MM/dd/yyyy" but passes no format provider. .NET then uses the current culture. On locales with a different date separator, the "/" becomes that separator, and the calendar may be non-Gregorian, so the string differs from the fixed month/day/year form the API probably expects. I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. Other places in the project that send dates the same way may need a look too.

In the class-loading handler, a successful response with an empty ListTeacherClass returns early. The old comment says outright that this keeps the previous ClassesList. That is the bug: after switching subject, the classes from the earlier subject remain visible. Assignment.SendTo.Value may still hold a selection from them. I'll assign a fresh empty ObservableCollection so the binding gets a change notification, rather than clearing the old instance. I'll also reset SendTo to an empty string, and update the comment.

Tests should check two things. First, the service receives "MM/dd/yyyy" strings with "/" under a non-invariant culture. Second, an empty success response leaves ClassesList empty and SendTo blank.